The profile panel's Portfolio tab is always empty. Whichever category the player picks (dress, shop, makeup or daily), LoadPortfolio only logs that the portfolio is offline and shows an empty list. This happens even after the player has entered a contest and the game server holds that entry. The player should see their own contest entries in the matching category. Each entry should show the contest's title and image. Once the contest's voting is over, it should also show the rank and score, and tapping an entry should select it. A category with no entries should still show its empty message.

Right now LoadPortfolio(category) uses its argument only in its log message. It logs a warning that the portfolio is offline, clears SelectedPortfolio and sets PorfolioList to a new empty list. So the view's portfolio pages can only ever show the "no entries" state. That was fine while nothing stored entries. Now the game server records contest submissions, with a contest_id, so the profile can show them.

I'll fetch the entries once, when the profile finishes loading its status list, right after LoadStatus becomes SUCCESS. I'll call ContestService.ServerPost with "portfolio" and the profile's user_id, and cache the result in a field. Each category tab then filters that cached list locally. I don't want a server round trip on every tab tap, and the four category commands only differ in which contest flag they test. The contest model already has IsFashionContest, IsBoutiqueContest, IsMakeupContest and IsDailyContest. So a small map from the category string to a predicate on the contest is enough, and filtering on the cached PortfolioElementViewModel.Contest keeps the list and its source contest together.

When I build each element, I'll look up the contest with GetContest(contest_id). I'll drop entries whose contest the client doesn't know rather than crash on a null contest. An answer that isn't an ArrayList becomes an empty list. Ranking only makes sense after voting, so I'll use the server's "ranking" only when the contest is in AllFinishContestList, and zero otherwise. The score comes from ContestService.GetScore using that rank, "total_user" and the contest's BasePercent. The element view probably turns a zero rank into its "Awaiting result" text; I should check that. The image URL is the contest server path plus "image/" and the record_id. IsLandscape follows IsBoutiqueContest, and OnClickEvent sets SelectedPortfolio so a tap shows the entry.

Two edge cases. If the answer arrives after the player has already opened a category, the displayed list won't refresh until they tap a category again. I accept that for now because the fetch starts as soon as the profile loads. Also, an unknown category string would throw on the dictionary lookup. Only the four commands call LoadPortfolio, each with a fixed key, so that can't happen today.

Other pieces need work too. The test harness has to build the profile view's tab groups (MainToggles, PorfolioTypeToggles, PorfolioContainerToggles with HasPorfolio and the four empty pages) so the tabs can be tapped. The host-server test should continue past the contest submission. It should open the profile, switch to Portfolio and tap the first entry's ShowURLBtn. It should then check that the entry's RankLabel reads "Awaiting result" and that the portrait's TitleLabel shows the contest name. In the case where the player lacks keys and submits nothing, it should check that the NoFashion page shows its "No Challenge results yet. Come join in!" message. Another test seeds game_server.json with the player's profile.